The hidden main-menu bonus, where a teddy bear walks in from a screen edge, is hard to read. Its sprite sheet, position and source rectangle are named with "nalle", a word that is unclear to most readers. The texture it loads is already called "teddy_spritesheet", so the code and the asset disagree, and one field is lowercased while its neighbours are camelCase. I want these fields named in plain English that matches the asset, with consistent casing. The menu and the teddy animation must look and behave exactly as they do now. This is a readability cleanup only.

The menu class has a secret mode, guarded by ELSAMODE and DRAWELSA. In that mode it draws a small animated sprite that travels across the screen. Three private fields hold its state: nalleSpriteSheet is the texture, nallepos is the position, and nalleClip is the 100 by 100 source rectangle. The declaration of nalleClip also carries a "// NALLE" comment. The load routine fills the texture from the content asset "teddy_spritesheet", starts the position at the zero vector and sets the clip at the origin. In the draw path the clip moves to column animframe + 3 and row animrow. Each row gives a direction. Row 0 falls from the top, row 1 rises from the bottom, and row 2 crosses from the left. When the travel counter runs out, a new row and start point are chosen at random.

Nothing here is broken. The trouble is that "nalle" tells a reader nothing, and the one clue to what it means is the asset string in the load call. Comments near the draw code already explain the motion in English, so the field names are what stands out. The position field is also written "nallepos", while the other names in the class, such as animcounter and opacitycounter, are a mix of styles. A reader has to stop and work out that all three fields belong to the same teddy sprite.

My plan is a plain rename. nalleSpriteSheet becomes teddySpriteSheet, nallepos becomes teddyPos, and nalleClip becomes teddyClip. I will drop the "// NALLE" comment, because the new name already says what it said. I am also thinking about a bigger change: pulling the teddy state and its movement into a class of its own. The repeated re-roll blocks in the draw method suggest it. But that would change how the logic is structured, and the aim here is only to make the names clear. I will leave animcounter, animframe, animrow, opacitycounter and timelimit as they are. They describe the animation in general, not the teddy in particular, and renaming them would widen the edit with no real gain. This fits with nearby code that is getting the same treatment, where vague locals become names like topLeft, frameRect and fade.

All three fields are private, so every use should sit in this class: the load routine, the draw branch, and the two re-roll blocks that set the position again for each row. I need to catch every use, including the final spriteBatch.Draw call that takes the texture, position and clip together. The content asset name "teddy_spritesheet" stays exactly as it is, because changing it would break loading. Before I finish, I still need to check that nothing reaches these fields by name, for example through reflection or saved settings. That seems unlikely for private drawing state, but a search will confirm it.

The edge cases are all about keeping behaviour the same. The row-to-edge mapping, the 100-pixel frame stride with its offset of 3, the starting timelimit of 20000, and the random spawn ranges over SCREEN_WIDTH and SCREEN_HEIGHT must not change. A careless search and replace could hit the wrong token, so I will read each changed line against its old version.

The project has no test coverage for menu drawing, so the main checks are that it compiles and that the secret mode still looks right when I try it by hand. If I write a test, it should fix the clip math: X is 100 times (animframe + 3) and Y is 100 times animrow. It should also check the spawn edge for each animrow value, so that a later refactor cannot change the teddy's path without anyone noticing.